The helpers that write Azure Data Factory data flow script text onto a StringBuilder have no direct unit tests. That covers script properties, output postfixes, join and lookup conditions, sort keys, column mappings and partition settings. Their output is only checked indirectly, if at all. A small change in quoting, comma placement, lowercasing or name wrapping would silently produce scripts that ADF rejects or reads differently. I want focused tests that fix the exact text each helper produces, so these formatting rules are documented and any regression fails the build. The tests must pass on both Windows and Unix line endings.

The data flow script is built by appending fragments through StringBuilder extension methods: AddScriptProperty, AddOutputPostfix, AddTransformationConditions, AddSortColumns, AddRuleBaseMapping and AddPartitionSettings. Each one carries small rules that are easy to break. Some rules decide when a value is left out. Others decide how it is quoted, whether a stream name gets braces, and where commas and newlines go. The existing tests in this class look at serialized JSON such as sink references and counts. They do not compare the raw script text. I want tests that pin that text character for character.

The helpers probably use Environment.NewLine, so the expected strings would differ by platform. I will add a small private Text helper that turns "\r\n" into "\n" before comparing. Then every expectation can be written with plain "\n". The alternative is to build expected strings with Environment.NewLine. That makes the assertions hard to read, and it is easy to miss a newline that comes from a literal.

For AddScriptProperty, one test should chain calls into a single source statement, so comma placement is checked along with each value. The cases are these. A value equal to its default is dropped (allowSchemaDrift). A value with no default is written (limit). A value equal to its default is still written when marked required, and "False" becomes "false". Plain text is single-quoted (container). An escaped "{{$folder}}" value comes out as "($folder)". An expression is wrapped in parentheses. A bare "True" becomes "true". A null value that is required with quoteText falls back to its quoted default. The first property should follow "source(" directly, and later ones should come after ",\n". AddOutputPostfix then closes with ") ~> Src". I also want the case where the builder already ends in a newline, as in a rank statement. There the property should be written as "dense: true,\n". I will take that form from what the method currently emits and not guess at a different one.

For conditions, the edge cases are stream names containing spaces, which should be wrapped as "{Left In}", and column names containing spaces, which should be wrapped as "{Order Year}". A column with OverrideEmitInputStream set should drop its stream prefix. NullInclusiveEqual should map to "===", and a missing operator should default to "==". A computed column should emit its expression unchanged. Conditions should join with "\n && " and the list should end with ",\n ". For sort columns, I want a named descending column with nulls first and a column with only an expression. The second one checks that the direction defaults to asc and nulls-first defaults to false.

For mappings, AddRuleBaseMapping should write identical source and target names once ("Id"). A rename should be written as "Name = {Cust Name}". A rule mapping should become an each(patternMatch(`...`), ...) clause, including the double space before "$$" that it emits today. For partitions, a null setting with "Unset" should add nothing. A key partition should append ",\npartitionBy('key',0,\n{Sales Region})" to the open statement.

No production code needs to change. The tests only record current behaviour. If one of them fails when I run it, I will check whether the helper is wrong before I change the expectation. The assertions should use full-string equality, not Contains, so stray separators are caught as well.